In the item list dialog, the Open button stays enabled after the selection is cleared, for example by clicking empty space in the list. Pressing Open then acts with nothing selected. Open should be enabled exactly while one row is selected, however the selection changes.

Today ItemList_Click is wired to the list's Click event. It works out a value num1, falling back to 0, and enables OpenBtn only when num1 == 1. A ListView probably raises Click only when an item is clicked. So a click on empty space that clears the selection never reaches the handler, and OpenBtn keeps its old state. Keyboard selection changes probably bypass it too. GetSelectedItem returns null when nothing is selected, and OpenBtn passes that on unchecked. The only guard is the button being disabled, so a stale enabled state is a real fault.

I could add a null check in OpenBtn or a separate MouseUp handler. But the cleaner fix is to subscribe the same handler to SelectedIndexChanged, which fires on every selection change, including a clear. The handler keeps its name and logic. I also need to update the comments on GetSelectedItem and in the handler to say the button is disabled whenever no row is selected. SelectedIndexChanged may fire twice when one row replaces another, once on deselect and once on select. The handler only recomputes state, so the extra call is harmless. A test should select a row, check that Open is enabled, clear the selection, and check that Open is disabled again.